The model-based query form no longer builds against the current library API. The project user's anonymous check is now exposed as a method, but this form still reads `isAnonymous` as if it were a field or property. The same problem exists in the other query forms and pages. The code needs to compile again, and anonymous and signed-in users must behave exactly as before: the same save button, validation, library writes and cleanup. Stale `using` directives left in these files should also be cleaned up.

This form checks `MBQuery.getLibrary().getProjectUser().isAnonymous` in five places.

- When the toolbar is built, the save button is appended and enabled only for non-anonymous users.
- `BecameDisposed` deletes the asset query for anonymous users and then looks up a tool window by GUID.
- The run path calls `Save()` first for anonymous users.
- The validation block only checks non-anonymous users.
- The save path skips `library.updateModelBasedQuery` for anonymous users.

Every one of these treats `isAnonymous` as a value. The project user type now probably offers it only as a method. In C#, a bare method group under `!` or inside an `if` does not compile, so these lines are what breaks the build.

The fix I want is to call `isAnonymous()` at each site and keep every condition's polarity unchanged. I could add a local helper or a C#-side property that wraps the call, but the other query forms and the general page call into the library API directly. Matching them keeps things consistent, and a wrapper would add a layer for a one-token fix. Getting the negations exactly right matters more than style. The save button, validation and `updateModelBasedQuery` must stay tied to the non-anonymous case. Deletion on dispose and the forced in-memory `Save()` before running must stay tied to the anonymous case.

The same edit has to go into the standard query form and the general page. There the `ValueCombo.Enabled` assignment and the blocks that hide name, date, status and alert fields all read the flag the same way. While I am in these files, I will drop the `using` directives that look unused, such as `AssetUserAddIn.Windows` here. I still need to confirm that nothing else in each file depends on them before the build will agree.

A test should run the form twice, once with an anonymous project user and once with a signed-in one. For the signed-in user, the save button is on the toolbar, its enabled state follows `Dirty`, and saving calls `updateModelBasedQuery`. For the anonymous user, there is no save button, running saves into the query object without writing to the library, and disposing the form calls `deleteAssetQuery` with the query's URN.